Binding an ordinary ICommand, such as a Xamarin.Forms Command, to the focus-change attached behavior does not work today because the attached property only accepts the richer command type. Any ICommand should be accepted and run with the focus state on focus and unfocus.

FocusChangeCommandProperty is registered with ICommandEx as its type, yet SetFocusChangeCommand takes a Command, and the focus handler fetches the value through GetFocusChangeCommand with a hard cast to ICommandEx. A plain ICommand bound or set here probably gets rejected by the property's type check or fails that cast, so the handler never runs it. I am widening the registered type to ICommand. The handler then reads the attached value directly as ICommand and calls TryExecute with e.IsFocused. I need to confirm that TryExecute is available on plain ICommand and how it handles a null command, since nothing else guards against an unset value.

I am keeping GetFocusChangeCommand's ICommandEx return type so its callers don't break. It switches to an "as" cast, so it returns null for a plain ICommand instead of throwing. Its other uses still need a look for null handling. The registered name "FocusCommand" and OnFocusCommandChanged stay as they are. A test should bind a plain Command, focus and unfocus an element, and check that the command receives true and then false. It should also check that the getter returns null without throwing.